Compiling a project whose schematics use harness connectors and harness-typed pins or sheet entries goes wrong. Pins whose net kind is harness are silently dropped during pin classification, although bus pins are handled. During multi-channel expansion, a sheet entry for which no replicated net can be found makes the compiler crash on a null net. Harness items should be treated like bus items wherever the compiler sorts pins, and a missing replicated net should be skipped rather than aborting the compile. The comment explaining the "{}" sheet-symbol file name on harness connectors is also misleading and should say what the marker means.

In the pin classification code there are two switches on the net kind, one for hidden pins and one for normal pins. Both send eNetId_Bus to busData (AddHiddenPin and AddNormalPin), but nothing handles eNetId_Harness, so harness pins fall through and never reach any collection. The sheet-entry expansion further down already treats eNetId_Harness together with eNetId_Bus when adding to busData.GraphicalNets. That tells me harness is meant to be grouped with bus data, so the smallest consistent fix is to add a harness case label next to the bus case in both pin switches. I won't create a separate harness bucket, because nothing downstream probably expects one.

In the multi-channel expansion, GetReplicateNetForSheetEntry(sheetEntry, index) can probably return null when no replicated net exists for that entry and channel index. The code sets IsMultiChannelExpansion on the result right away, so it throws. I'll guard the whole block with a null check and simply skip that entry. Nothing is added to wireData or busData for it, and the code after the block that swaps in the changing item still runs as before. Whether skipping is acceptable or a diagnostic should be raised is worth a later look. For now, not crashing is the goal.

The comment above SheetSymbolFileName = "{}" says the instance and master share a braced designator. The important fact is that "{}" is what SheetSymbol.IsHarnessConnector checks for, so I'll rewrite the comment to say that.

Tests should cover three cases: a harness pin, both hidden and normal, lands in busData; a multi-channel sheet entry with no replicate net compiles without an exception; and existing bus and wire pins are still sorted as before.